Notification emails and SMS messages tied to record events are never sent. Each notifier asks a shared helper to look up the email address and mobile number for a record, but its local address variables stay empty, so every "if address is not empty" check fails and both channels are skipped silently. The looked-up addresses need to actually reach every caller, so that email goes out when an email address exists and SMS when a number exists, each independently of the other.

Every notifier follows the same pattern. It declares two empty strings, such as `_to_emailaddress` and `_to_mobileno`, awaits `Utils.GetEmailSmsAddress(tableName, entryID, email, sms)`, and then branches on whether each string is non-empty. The call passes the strings by value and throws away whatever the awaited task returns. Strings are immutable, and an async method in C# cannot take `ref` or `out` parameters, so nothing the helper looks up can reach the caller's variables. Both stay "", and no email or SMS is ever sent. This happens in every handler in this file and in every other notifier that uses the helper.

The fix I want is for the helper to return both values as a pair, and for each call site to assign the awaited result back into its own two variables. I rule out a mutable holder object or a synchronous `ref` version. Returning the pair keeps the helper async and leaves the rest of each notifier untouched, because the variable names and the later `!= ""` checks stay as they are. I still pass the current values in, so the argument list keeps its present shape. The helper itself has to change to build and return the pair, and every caller across the project has to switch to the assigning form. A caller I miss would keep failing silently.

One edge case needs a look: the checks compare against "", so the helper should return "" rather than null when a field is missing. Otherwise a null address would pass the check and a send would be attempted. Tests should cover four cases for a record: email only, mobile only, both, and neither. They should confirm that each channel fires exactly when its own value is present.